The console command loop splits the argument string again for each coordinate it reads. The "axis" and "mouse" handlers call rest.Split(' ') several times inline, which is repetitive and hard to read. Both commands should parse their space-separated arguments from a single split, with the same behaviour as today.

Each line read from Console.ReadLine is trimmed and split into a command word and `rest`. The "axis" case calls rest.Split(' ') twice, once for the axis name and once for the value. The "mouse" case also calls it twice, for x and y. That is duplicated work and noisy code. I'll split `rest` once per line into `values`, right after `rest` is computed and before the try block, then index into it in both cases. Putting it outside the switch means cases that ignore it, such as "click", still split a string they don't need, but that costs little and keeps the code flat.

Behaviour stays the same. A missing second argument still throws IndexOutOfRangeException inside the try, and bad numbers still throw from float.Parse. An empty `rest` still splits to one empty string. Tests should check that "axis Horizontal 0.5" sets Input.axes and "mouse 10 20" sets Input.mousePosition as before.